The saved volume only takes effect once the Settings screen is opened, so the game starts at full volume until then. The pause menu also has no button to start a pause; pausing should work by clicking, like every other menu action.

Today the menu scene setup creates the SetFrameRate object and starts telemetry, but nothing there applies the stored volume. Only the Settings screen's Volume slider does. To fix this, I create a "Volume" object with a VolumeScript at startup. It has no slider, so it should just apply the stored volume when it starts. I still need to check that VolumeScript copes with a missing slider. The startup "Volume" object must also not be confused with the Settings slider that the test finds by the same name.

For pausing, the Pauser object only gets a "Paused" button that sends EndPause. Tests reach StartPause through SendMessage. I add a "Pause" button wired to StartPause using the same Button helper, at 0.84f, just above "Paused" at 0.9f. The tests should pin down two things. First, after the volume is set to 1 and the program restarts, the volume reads 0.25 before Settings is opened. Second, clicking "Pause" sets IsPaused.